In the pause menu's item screen, the Discard button lives on the info panel. That panel shows for any selected item, so Discard is offered even for key items, which should never be thrown away. Discard should appear only after the player presses A on a consumable, alongside the character choice, and stay hidden on the other tabs.

Right now the world builder makes DiscardButton a child of menu.infoPanel. Each item slot's Button already wires onClick to menu.OpenItemCharChoice, and that is the path a consumable goes through when A is pressed. Because the info panel also shows the name, description and amount for equipment and key items, Discard comes along with them. I'll add a separate panel, menu.actionPanel, under the menu root and move DiscardButton onto it. Each slot gets a second onClick listener that activates that panel, so it appears exactly when the character list opens. I'd rather not hide the button conditionally inside infoPanel, because the grouping itself was the mistake. The part that still needs a look is the menu script: actionPanel has to exist as a field, and every tab's grid refresh (GoToItemMenu, GoToEquipMenu, GoToKeyMenu) probably has to deactivate it, or the panel stays up after the player switches tabs.

The test should cover two things. After moving to the key tab and pressing A, the item name reads "Chiave" and DiscardButton is not on screen. The existing flow of using up the last Etere should still redraw the grid to Item0 and Item1, with Bomba selected.